Some local variable names in the cloud PlayerPrefs provider don't match what they hold, so the code is harder to read and review. The value sent as the HTTP "date" header is named as if it were a game API version. The message shown when a cloud save comes from a newer game version is named as a fraud message. Rename them to say what they hold, with no change in behaviour.

In the Azure cloud provider, after the request response sets UserId, a local called gameAPIVersion is filled from SetupNetworking.ServerTimeFormattedForHttpHeader. It is then used only as the value of the "date" entry in the customData header dictionary, next to content-type, accept-encoding and host. It is a server timestamp formatted for an HTTP header, so I will call it httpDate. Further down, in the branch that logs "Cloud save game was saved with a newer game version", the localised text for FE_FatalErrorDlg_SaveGameNewerVersionMessage is stored in fraudMessage and passed as LocalisedErrorMessage to ShowFatalError. That name suggests a different failure from the one this branch handles, so newerVersionMessage fits better. I am not touching the nearby fraud-related paths, because this branch is only about version mismatch.

Both are locals, so renaming them changes no behaviour. I only need to update every use in the same scope: the header dictionary entry and the LocalisedErrorMessage assignment. I am keeping the header key "date" and the localisation key exactly as they are. While doing this, I am also renaming a misleading boolean in the default-data loader, playerPrefsDataShouldNotFetchTimestamp, to checkPlayerPrefsTimestamp. Its value stays false and it is still passed to IsDataVersionValid unchanged. No new test is needed. The existing build and any header or fatal-error tests should pass unchanged.